The services in this namespace no longer build against the updated data access interfaces. Request values now come back loosely typed, and servers must also support reading and writing values by path. The upload/download manager needs to compile again and keep serving "DownloadMode" writes as before.

In WriteRequest, the "DownloadMode" case assigns writeRequestData[i].Value straight to a CoDIAValue and hands it to _mainPort.Manager.WriteDownloadMode. The value is probably typed more generally now, so this assignment no longer compiles and needs an explicit cast to CoDIAValue. Similar casts are needed in other files where Value or DataObjectReference is used as a typed object. The cast turns a compile-time guarantee into a runtime one: a value that is not a CoDIAValue will throw an InvalidCastException. That exception still needs to be checked against how the surrounding handler reports errors to the client.

IDataAccessServer probably now requires path-based read and write members. I make UDMDataAccessServer partial and put those members in a separate file that forwards to _DataAccessServer. That keeps them apart from the already large request/response class body, and FileDataAccessServer gets the same treatment. A test should check that a "DownloadMode" write carrying a CoDIAValue still reaches WriteDownloadMode unchanged.